When IPluginLoader.LoadPath refuses a file as no plug-in it can take, there is no distinct exception type for it. PluginsControl needs to tell an invalid plug-in file apart from the other loader failures and show the user which file is at fault.

Loader failures today derive from PluginLoaderBaseException; NotSupportedVersionException is one of them. A file the loader cannot take at all has no type of its own. So a caller such as PluginsControl cannot catch it separately from version or other loader errors, and it cannot get back the offending path. I want a dedicated exception that carries the path as a property and builds its message as "Not a valid plug-in file: " plus the path.

I derive it directly from Exception rather than from PluginLoaderBaseException. If it sat under the base type, a catch for the base would also swallow it, and catch order would decide which handler runs. Kept as a sibling, the two catch clauses stay independent. I note that in the summary so nobody "fixes" the hierarchy later. Path has a private setter and is set only in the constructor. LoadPath and PluginsControl still need checking so that the one throws this type and the other catches it. A test should check that the type is not a PluginLoaderBaseException and that Path and Message carry the file name.